The pipe code keeps its own copies of things defined elsewhere. It has a private metres-to-units factor next to the save manager's. The arrow chevrons copy the pipe's line style field by field. Refreshing arrows clears them twice. These can drift apart, so lengths and arrow styling should come from one shared source.

In lineController, length in metres divides the summed path distance by GetWorldScale() and then by a private UnitsPerMeter of 14.4. SaveBuildManager probably has the same factor. If someone changes one, measured pipe lengths and saved data stop agreeing, so I'll divide by SaveBuildManager.UnitsPerMeter and drop the local constant. Before that I need to check that the shared value is still 14.4, or length readouts will change. For styling, CopyRendererStyle already copies colour, width, material and sorting order, and ArrowLineRenderer repeats the same six assignments by hand. Making the method public and calling it from the chevron code keeps pipes, lanes and arrows styled alike.

The arrow refresh calls ClearArrows and then UpdateArrows. UpdateArrows is meant to clear the old chevrons itself, so the first call is redundant. I'll confirm that before dropping it and leave a comment saying why. A test should check that a chevron matches its pipe's colours, widths, material and order, and that the length of a known path stays the same.